The PocketBase client wrapper's flag for "this request needs the logged-in user's token" is being renamed to authRequired. Every service that talks to PocketBase still passes the old requireAuth named argument. Once the rename lands, none of those calls compile.

The metraj and project-note data access in this file needs to use the new name, and so do the other PocketBase services. Every request must keep sending authentication exactly as it does now, so listing, creating, updating and deleting records keeps working with no change in behaviour.

In this file every call to the shared `_pb` client passes `requireAuth: true` as a named argument. That covers the `GetAsync` in the paged metraj list, which according to its comment steps in pages of 500 until a short or empty page. It also covers the `PostJsonAsync`, `PatchJsonAsync` and `DeleteAsync` calls behind `CreateAsync`, `UpdateAsync` and `DeleteAsync`. The nested note service for `proje_notlari` does the same in its list, add, update and delete methods. Because C# binds named arguments by parameter name, renaming that parameter on the client breaks every one of these call sites at compile time, even though their meaning is unchanged.

I could avoid touching callers by keeping an overload or an obsolete shim on the client that still accepts `requireAuth`. I could also drop the name and pass the flag positionally. A shim leaves two spellings of the same concept in the codebase, which defeats the point of the rename. Positional passing is fragile for a different reason. In the post and patch calls the flag comes after the data argument, and I would have to be sure of each method's optional-parameter order to avoid silently binding `true` to the wrong slot. Switching each call to `authRequired: true` keeps the call sites self-describing and lets the compiler check the binding.

The value stays `true` everywhere, and nothing else in these calls changes. The URLs, the unescaped `proje_id` filter in the metraj list, the encoded filter in the notes list, the sort and expand parameters, and the paging loop and its break condition are all untouched. That behaviour is out of scope here. The same mechanical edit is needed in the projects service, the taseron and agreement service, the imalat service (including its one-line mahal, mesken and oda helpers) and the fatura evrak service. Any other caller of the client probably needs it too. I'll search for the old name across the project rather than rely on the compiler alone, because a comment or a reflection-based call wouldn't be flagged.

A clean build is the first check, since a leftover `requireAuth` fails it. Beyond that, a test against the client should pin down the behaviour behind the flag. A request made with `authRequired: true` should carry the stored token, and one made without it should not. That protects the semantics the services depend on, not just the spelling.